Three test classes, DrawerProfileTests, PluginTests and HeadPackTests, each keep their own identical private helper for counting how many times a literal substring appears in output or log text. That is three copies of the same Regex-based one-liner. If one copy drifts or gets fixed, the others won't follow. The counting helper should live in one place that every test class can reach, so the assertions keep working exactly as they do now but depend on a single definition.

Today each of the three test classes declares a private static Count(text, part) that escapes the part with Regex.Escape and returns Regex.Matches(...).Count. The copies are byte-for-byte the same. The tests use them to assert exact occurrence counts, for example that "    Head22_" appears once, that "[hh2/fps] 60.0 fps" appears twice in the log, or that "uid=2000000006: generator errored earlier" appears exactly once. Nothing is wrong with the behaviour. The problem is only the duplication.

All these tests already go through the shared Game fixture, which exposes helpers like Heads and Log, so I'll make Count a public static method on Game. I'll spell out System.Text.RegularExpressions in the body rather than add a using, which keeps the fixture's imports as they are. An extension method on string or a separate helpers class would also work. Putting it on Game keeps test utilities in the one type every test already touches, and a static method avoids needing an instance where the text comes from somewhere else. The callers then read Game.Count(output, ...) or Game.Count(g.Log, ...).

What has to change: I delete each private Count and rewrite every call site in the three classes. The semantics must stay identical: literal, non-overlapping matches, with regex metacharacters such as the brackets in "[hh2/roster]" escaped. The existing assertions already pin this down, so no new test is needed. If they keep passing with the same expected counts, the refactor is proven. I'll also check whether any of these files still need their Regex using once Count is gone. HeadPackTests probably does not, since its Line helper uses string methods.